The additional-variable contract in the expression engine has grown members that nothing relies on: a per-variable type query and a collector method that fills a name-to-variable dictionary. I want the contract trimmed to what is actually used, reading a variable's value, so implementers stop carrying dead obligations.

Today IAdditionalVariableInfo requires both GetVariableType and GetVariableValue. AdditionalVariablesHolder keeps a `type` field only so it can return it from GetVariableType, and it forwards the value from an optional wrapped variable, yielding null when none is given. IAdditionalVariablesCollector declares CollectAdditionalVariables(Dictionary<string, IAdditionalVariableInfo>). My assumption is that no caller reads the type through the interface or calls the collector method, but I still need to search the project to confirm that before dropping them. I keep the holder's constructor signature, including the Type parameter, so existing call sites that name a type still compile. I only stop storing that argument, and I reword the comment so it says callers name the type.

Other files change with this. Any implementer of IAdditionalVariableInfo that implements GetVariableType explicitly has to drop it; an implicit implementation needs no override keyword and still compiles as an ordinary method. Any collector that implements CollectAdditionalVariables explicitly has to drop or rework it; an implicit implementation still compiles as an ordinary method. A test should pin down that the holder returns the wrapped variable's value, and null when no variable is passed, and that the project still builds.